The Grasshopper component crashes in two degenerate cases instead of giving a usable result or a clear message. The first is when the input points are collinear or coincident, so they do not span an area. The second is when a grown curve meets no other curve. In the first case the component should warn the user and stop. In the second it should keep the whole curve rather than throwing.

Right now the boundary comes from a closed PolylineCurve through the sorted corners. I offset it on the closest plane and take element [0] of the result straight away. If the points are collinear or coincident, that polyline has no area, and Offset can return null or an empty array. Then the indexing throws and the solver fails with no useful message. I'll keep the offset result in an array first. If it is null or has length zero, I add a warning-level runtime message explaining that the points don't span an area, and I return. That beats trying to invent a fallback rectangle, because there is no meaningful region to subdivide.

Further down, Trimmerindices collects curve parameters where X[i] is cut. When no intersection is found, the list stays empty, and Trimmerindicesarray[0] throws after the sort. If the list is empty I'll add 1 to it, so X[i].Trim(0, 1) keeps the full curve. That assumes the curves are probably normalized to a 0–1 domain, which I still need to confirm where X is built. Tests should cover three inputs: collinear points, which should warn and produce no exception; a single isolated curve, which should come back untrimmed; and ordinary input, which should be unchanged.